The members of the anchor stage results are getting new names across the project, and the anchor result tables in this module still read the old short fields `oel` and `e`. Until those references follow the rename, the module will not build. Both anchor tables need fixing: the one that fills rows 11 and 13, and the one that fills rows 9 and 11. Each row must still show the same quantity as before, rounded with the same `ah` digit setting. Row order, the neighbouring PultGEO and PallGEO rows, and the table layout must not change.

Both anchor-table blocks in this module index `bz.Anchors3(LC).Results.StageResults(CP)` and pass `oel` and `e` to Math.Round with `CountryLookup.Project3D.GeneralInfo.ah` as the digit count. The neighbouring rows use PultGEO and PallGEO with RoundingDigits. Elsewhere in the project the stage-result members are being given longer names. PYs becomes PYResponses, UltimateReached becomes IsActiveFlags, and UltimateDisplacement and AllowableDisplacement become ShearArray and ResultArray. The two short fields read here are part of that same set. In this rename they become OelValue and ForceArray, so the old references would no longer compile.

The fix is the plain one: point each reference at the new name and leave the row index, the rounding digits and the surrounding NLg assignments alone. I won't add a wrapper or alias on the result type to keep `oel` and `e` alive. That would leave two names for one value and work against the point of the rename. Before swapping I need to confirm that OelValue really corresponds to `oel` and ForceArray to `e`, since "ForceArray" is an unclear name for something passed to Math.Round. If it turns out to be an actual array rather than a scalar Double, the call would fail to compile or round the wrong thing, so its declared type needs a check. Both blocks need the identical edit, the one writing rows 11 and 13 and the one writing rows 9 and 11, or they will drift apart.

Other places that still read `oel` or `e` on stage results probably exist, and a project-wide search should catch them before building. A test should take a known anchor result and check two things. The cells at those row indices must hold the same rounded values as before the rename. The digit count used there must still come from `ah`.